The comment history dialog does not build cleanly in its current project setup. Its references to the shared localisation strings (the "document specific" and zenvaTec labels and the delete-confirmation text) go through an unqualified My.Resources, which no longer points at the project that holds those strings. The call that opens a clicked link in the browser is also ambiguous. Both problems need fixing so that the form compiles and shows the right localised labels and prompts. Clicking links must keep working exactly as it does now.

Today FormAllCommentHistory reads a few strings through a bare My.Resources.strings. These are documentSpecific and zenvaTec in the translation routine, and DocumentComment in AskUserForDelete. Inside this project, My resolves to the current assembly's own namespace, and the strings class probably lives in the LngSelect assembly instead. AskUserForDelete already reaches that assembly through LngSelect.LocalisationDb, so the fix is to write LngSelect.My.Resources.strings explicitly. Other forms, such as FormMainOverView's TranslateMenu, are getting the same treatment, which tells me this is a project-wide move and not a local quirk. I could add a project-level import alias instead, but that would hide where the strings come from and could clash with the project's own My.Resources for images. The other forms qualify inline, so I'll stay consistent with them.

The link handler calls Process.Start. Something in scope, probably an imported namespace or a member that is also named Process, makes that name ambiguous or wrong. Writing System.Diagnostics.Process.Start settles it without changing behaviour. The Uri checks stay exactly as they are: an http:// fallback is tried when the text has no scheme, and only http, https or mailto links are opened.

Anything else in this file that uses a bare My.Resources for strings still needs checking. Image resources used through My.Resources should probably stay local. A test should confirm three things: the additional-fields and patent-comment labels show the localised suffix in brackets, the delete prompt includes the document-comment word followed by a question mark, and clicking a link without a scheme still opens it, while any scheme other than http, https or mailto does nothing.